On the Minnesota tribe screen that opens from the deductions section, typing an apostrophe or a comma into the tribe's address lines or the enrollment number causes trouble. An address like "O'BRIEN HALL, SUITE 4" or an enrollment number like "12345, B" does not survive saving: the update can fail or store the wrong text, so the tribe list and the edit screen no longer show what was typed. Users should be able to enter these characters in those fields, save, see the enrollment number unchanged in the tribe summary list, and see the address exactly as entered when they open the entry again.

The load routine copies mn_add_sub_tribe_adr1, mn_add_sub_tribe_adr2 and mn_add_sub_tribe_enrl from the first row of dtInfo straight into the text boxes. The save routine builds an "update mn_add_sub_tribe set ..." string by wrapping each text box value in single quotes and passes it to XMLConnect.XMLQuery. An apostrophe in an address closes the quoted value early, so the statement is malformed or saves something other than what was typed. A comma probably upsets the XML-backed storage or a later step that splits on commas. Either way the typed value does not come back intact.

The project already has BraneNo.AddOrRemoveSplChar, which takes a string and a direction. "TOXML" turns special characters into a form the XML store accepts, and "TOORIGINAL" turns them back. Using it on both sides is the smallest fix and matches how other screens probably handle the same problem. Writing my own escaping inside this form would add a second scheme, and what this form writes would then disagree with what other readers of the same table expect. So I encode with "TOXML" when building the update, and decode with "TOORIGINAL" when filling txtMnAddSubTribeAdr1, txtMnAddSubTribeAdr2 and txtMnAddSubTribeEnrl from dtInfo.

For the enrollment number, the existing Trim() stays and runs before encoding. That way the stored value is the trimmed text in encoded form, and trimming never sees partly encoded characters. Decoding on load also matters when a user saves the same entry twice. The text box holds the plain text, so the second save encodes it once, not on top of an already encoded value. Values saved before this change contain no encoded sequences and should decode to themselves, but I want to confirm that AddOrRemoveSplChar leaves plain text alone.

Other parts of the flow still need a look. The save button may insert a new row rather than update an existing one, and that path has to encode the same three fields. The summary list lvwMNM1MSummary on the subtractions screen reads the enrollment number back from storage. If it shows the raw stored value, the user would see the encoded form, so it probably needs "TOORIGINAL" as well. The name and state combos take fixed values, so they do not need this.

The test should go through the real screens. It opens state "300", goes to the deductions navigation and adds a tribe. It enters "O'BRIEN HALL, SUITE 4" as address line one and "12345, B" as the enrollment number, with a city, state and zip, then clicks save and continue. It should check that the summary list's single row shows "12345, B" in its third column. Then it selects that row, clicks edit, and checks that address line one reads back exactly "O'BRIEN HALL, SUITE 4". That covers the apostrophe and the comma across save, list and reload.